The refresh mode that clears the existing recommendation sections before a slow load is named `Replace`. Next to the other modes, which swap the whole list at once, that name is misleading. Give it a clearer name so callers can tell the two behaviours apart.

In the view model, the refresh path checks `RefreshMode.Replace` in two places. First, if items are already present, it clears `Sections` on the main thread before the slow load, so old blocks disappear early. Second, once sections arrive, that mode appends them with `AddRange`, while every other mode swaps everything in one `ReplaceRange` call. That is the confusion: the other modes "replace" too, and in a single call. A name that says existing blocks are cleared first is clearer, so I'm renaming the enum member to `ReplaceExisting`. I'm not changing behaviour.

The enum is probably defined in another file, and its declaration has to change there too. Every caller that passes `RefreshMode.Replace` still needs a search, because stale references will fail to compile. The comments in this method still say "Replace", so I'll consider updating them. A test should confirm that with this mode and existing items, `Sections` is cleared before the new sections are appended, and that the other modes still go through `ReplaceRange`.